The advanced load balancer cmdlets build their PolicyAdvancedLoadBalancerApi client with named arguments, so they depend on the bindings constructor's parameter names. The cmdlets should depend only on the argument order (client, configuration, handler), so renaming those parameters does not break them.

Each cmdlet's ProcessSingleServer builds a fresh PolicyAdvancedLoadBalancerApi client. It passes server.GetClient() as client:, server.GetConfigucation() as config:, and null as httpClientHandler:. It then calls one operation, such as ReadALBAuthProfile, and the Read cmdlets write the result. Because the arguments are named, these calls compile only while the constructor keeps exactly those parameter names. That is probably why they need to change now. I will pass the same three values by position, in the same order. What the cmdlets do stays the same: one client per call, and no handler supplied.

The risk is overload resolution. A bare null in third position could match more than one constructor if another three-parameter overload exists, so I still need to check the constructors in the bindings. The same edit is needed in every cmdlet in this namespace that builds the client, including the Read and Patch ones. A build of the whole project is the main check. A test for one Read cmdlet and one Patch cmdlet should confirm that they still reach the API with the connection's client and configuration.